Each master-data loader (main quest sections, units, exp table, weapons, items, map chips, weapon strength materials) repeats the same text-asset reading and comma-splitting loop. Parsing rules should live in one place, so a format change means editing one spot rather than every loader.

Right now QuestMainMasterData.Load, like the other loaders, calls AssetBundleManager.instance.LoadMstDataResource and returns early if the asset is null. It then wraps file.text in a StringReader, reads lines until null or the first empty line, splits each on ',', and closes the reader. The only part specific to each class is the field mapping, and the rest is copied everywhere. I'll move that shared part into AssetBundleManager as a method that returns the split rows as a List<string[]>. Each loader then becomes a foreach over the rows. I prefer a plain list to a lazy iterator so that a missing file simply gives an empty list.

The behaviour has to stay the same. A missing asset yields nothing, so sectionList stays empty. Reading still stops at the first blank line, and the split is still a plain comma split with no quoting. System.IO is no longer needed in the loaders, but the manager now needs it, along with System.Collections.Generic. A test should check that a file with an embedded blank line keeps only the rows above it, that a missing file gives an empty list, and that the parsed SectionData fields match what the old loop produced.